The SSH.NET back end ignores two things that callers already pass and that the libssh2 back end honours. First, it never checks the server's host key against the expected hash in the host address. A mismatch should refuse the connection with an AuthenticationException, the same as libssh2. The SFTP channel opens its own connection, and that connection should be checked too. Second, the environment variables given to ExecuteCommandAsync never reach the remote command. Both back ends should behave the same, so that a caller can switch between them without surprises.

Today SshNetSession.ConnectAsync builds an SshClient from the host name, port and credentials and calls Connect. Nothing looks at host.HostKeyHash, so whatever key the server presents is accepted. OpenSftpChannel creates a separate SftpClient from the same ConnectionInfo and connects it, again with no check. In ExecuteCommandAsync the environmentVariables argument is accepted but the command goes to CreateCommand unchanged, so the remote side never sees the variables.

For the host key, SSH.NET raises HostKeyReceived during Connect and lets the handler set e.CanTrust. I'll write one static CheckHostKey that both the session client and the SFTP client use. When a hash is expected, it compares it with the key blob. A 16-byte hash means MD5 and a 20-byte hash means SHA-1, which matches how the libssh2 side is addressed. When no hash is expected, CanTrust is left alone. A refused key makes Connect throw SshConnectionException, but that exception also covers ordinary network failures. So I'll set a local hostKeyRefused flag in the handler and use an exception filter. Only a refusal is rethrown as AuthenticationException naming the host, with the original exception kept as the inner exception. Any other failure falls through to the existing catch, which disposes the client and rethrows. The session also has to keep the hash, so the constructor takes it alongside the client, and OpenSftpChannel can then hook the same check onto its own client.

For environment variables, I'd rather have the server set them through environment requests, but SSH.NET's command does not send any. That leaves prefixing the command with exports that the remote shell runs first. Each pair becomes export 'KEY=value'; with every single quote inside rewritten as '\'' so the whole assignment stays one shell word. This means a value with spaces, a dollar sign or an apostrophe arrives literally and is not expanded. It assumes a POSIX-style remote shell, which is probably the common case. A null dictionary leaves the command untouched.

Tests should run over both back ends. The TestServer.ConnectAsync helper needs an optional hostKeyHash that it passes into Host for either path. The host key test computes MD5 and SHA-1 of the ed25519 public key blob and connects with each. It then touches session.Sftp so the second connection is checked too, flips one bit, and expects AuthenticationException. The environment test should pass a value with a space and another containing an apostrophe and $HOME. It quotes the echoes and expects both back verbatim, which pins down that nothing is split or expanded on the way.